In multiplayer, one player's injuries and training progress do not reliably show on the other machine. If a player falls and breaks a bleeding leg, or gains a strength level, the other side should see the same blood, bleeding, pain, broken bones, sleep state and strength. An end-to-end test should prove this.

The existing two-process tests only check positions, players and the world. Nothing covers body state, so I can't tell whether a remote player's wounds or skill levels reach the other side. I want a test that starts a host and a client, hurts both, trains the client, and has each side print the other player's body. The harness has no way to hurt or train a player or to print health. So the host program gets options for these, with Game methods behind them: a hard impact on the thigh, an experience gain large enough for one STR level, and one "health:" line per player as this side has it. The syncing itself happens in other files and still needs checking against the test.

The test waits for "Hosting as Alice" first and then starts the client. The host hurts Alice at frame 100 and the client hurts Bob at 50. Only Bob trains, at 60. The client should then see Alice with blood 100, bleed 2.0, pain 40, one broken bone, awake and STR 10. The host should see Bob with the same values but STR 11. Using different expected strengths makes sure the training comes from the right player, not just from each side's own local state. The reports run late, at 600 on the host and 450 on the client, so the state has time to sync, and 700 frames is enough for both. I'm assuming the impact gives the same numbers every time; if it doesn't, the test will be flaky.